The server setup actions no longer build against the current query-building API. The join kinds they use appear to have been renamed. The unqualified `Strings` reference now probably resolves ambiguously. These actions need to compile again and keep producing exactly the same joins.

This action builds a query over classes with an inner join to `SystemTables.ParameterGroups`, matching `ParameterGroups.Id` to `Classes.ParameterGroupId`. It currently asks for `JoinType.InnerJoin`. The sibling setup actions mix `InnerJoin`, `Left` and `LeftJoin`, which suggests the enum was consolidated into one naming scheme: `Inner` and `LeftOuter`. I map each old member to its new equivalent. Inner stays inner, and every left form becomes `LeftOuter`. The SQL semantics, and the comments that rely on them (rows kept when there is no match), therefore stay unchanged. I would rather do this than introduce my own join helper, because the builder already exposes the right members.

The other issue is `Strings`. Importing `SelroLia.DOCs.ServerResources` may no longer be enough, probably because another `Strings` type is now reachable through the other usings. A using alias pins it to `SelroLia.DOCs.ServerResources.Strings` without touching any call sites. The same alias and renames have to be applied in every setup action, including ones I have not opened yet. A build is the main check. A query test comparing the generated join text before and after would confirm nothing shifted.